Each time the manager's method that sets up or returns a model is called, it subscribes another handler to the model's dirty notifications and to those of its HB and logit settings. The handlers pile up over time. A single change then fires the manager's dirty handling many times, and the extra handlers hold on to the manager. Repeated calls should leave exactly one subscription per model and per settings object.

The method that works with a model, creating it if needed and calling SetDirty, subscribes three anonymous lambdas on every call. One goes on model.DirtyChanged, one on model.HBSettings.DirtyChanged and one on model.LogitSettings.DirtyChanged. The comment even says they are added on every call. Anonymous lambdas cannot be unsubscribed, so there is no way to guard against duplicates. The setter that loads a collection of models attaches the same kind of lambda to each model. That means a model that later goes through the other method gets a second handler. I'll replace all of these with one private method, OnModelDirtyChanged(object, DirtyEventArgs), that calls SetDirty when e.IsDirty is true. Since it is a named method, I can write -= before += in the per-call path. Unsubscribing a delegate that isn't attached does nothing, so the first call is fine. I'm assuming HBSettings and LogitSettings raise DirtyChanged with the same DirtyEventArgs signature, since the old lambdas used e.IsDirty. I need to check that it compiles against both.

The collection setter only needs to attach the named handler, which is enough to line up with the per-call path. I'm not touching the VariableOffstateChanged subscription on varinfo. It looks like it probably has the same stacking problem and still needs a look, but it's a separate concern. A test should call the method several times for one dependent variable, raise a dirty change on the model and on each settings object, and check that the manager's own DirtyChanged fires once per change, not once per call.